The item tiles in the main menu set their label fonts with a redundant `((byte)(134))` cast on the GDI charset argument. Some also carry other pointless casts such as `(float)` or `(int)`. This clutter makes the font setup harder to read. It should read plainly, with identical behavior.

In this tile, lblItemName, lblPrice and lblVipPrice each get a bold Font built from FontName and FontSize, FontSize - 2 and FontSize - 4. The last argument is the GDI character set 134, written as `((byte)(134))`. Because 134 is a constant that fits in a byte, C# converts it implicitly to the byte parameter. The cast adds nothing and only repeats designer-style noise. I am dropping the cast and passing the literal 134 directly. That selects the same constructor with the same value, so the fonts and sizes do not change.

The same pattern appears in the sibling tiles in DrasaRia.MainMenu. One of them wraps the sizes in `(float)` casts, and another has an `(int)` around `panelBG.Height / 2`, which is probably already integer division. I am cleaning those up in the same pass. A wider search for leftover `(byte)(134)` casts still needs doing.

Nothing here is a behavior change, so a successful build is the real check. A test could still confirm that the label fonts keep size FontSize, FontSize - 2 and FontSize - 4, bold, with GdiCharSet 134.